The package viewer misbehaves in several places. Opening a file that turns out not to be a valid package closes the package I already had open. Cancelling the password prompt for an encrypted package leaves the old entries, title, toolbar state and status text on screen with nothing open. After adding files, or after an open that never loads, the column sort no longer behaves as expected on reload and on header clicks. Empty files can show a nonsense ratio. On Mono, the toolbar is hidden under the menu. Each of these should just work.

Right now OpenPackage turns off `_ListViewSorter.ListAutoInvertSortOrder` at the very top, before it even knows whether there is a file to open. It also closes the current package before calling `IsPackageFile`. Any early return leaves the sorter with auto-invert off, so a second click on a header stops reversing the order. That covers an invalid file, a cancelled password prompt, and probably an empty prompt too. An invalid file also leaves the user with nothing open, and the comment on that branch says as much. My plan is to validate first and close the current package only once the new one is known to be a package. The invalid-file branch then leaves the current package open and shown, and its comment should say so. I will turn auto-invert off only just before `LoadPackageFiles`, after the `CancelOpen` check, so that an abandoned open never touches the sorter. I still need to confirm that the rest of OpenPackage turns auto-invert back on after the load, as it presumably does.

On the password path, a cancel closes `_PackageFile`, but the form still shows the entries of the package that was closed just before, along with its title. The right fix is to make the window match the closed state before the error message appears. That means clearing `lvDetails`, setting the title back to `_FormTitle`, calling `SetToolbarItems` and clearing the status bar. I prefer doing this in place over routing through some shared close routine, because this is the only path where the open package goes away without a replacement being loaded.

Adding files reloads the list through `LoadPackageFiles` while auto-invert is on. Presumably the reload sets the sort again on the current column, so every add would flip the order. I will turn auto-invert off just around that reload and turn it back on afterwards. That matches what OpenPackage does and avoids changing the sorter itself.

The ratio guard only catches entries where both `FileCompressedSize` and `FileSize` are zero. An empty file run through Deflate can still store a few bytes, and the ratio is computed against the original size. So the real condition is simply `FileSize = 0`, and the comment should say we avoid dividing by zero rather than zero by zero.

On Mono, the top tool strip panel of `tsContainer` sizes itself for a single row once the form becomes visible, which pushes the toolbar under the menu. Handling `Shown` and laying the panel out again with AutoSize off should keep both rows. On .NET it just keeps the height the panel already has.

Tests should check several things. An invalid file leaves the previous package open with its entries listed. A cancelled password leaves an empty list, the base title and the toolbar in its closed state. Header clicks still invert after an aborted open. The sort order survives AddFiles. A zero-byte entry shows 0%. On Mono, the toolbar should be checked by eye.